Instant show or hide of the loading screen never runs the caller's callback, so flows waiting on it stall. A new request made mid-fade leaves the old fade running against the new one. Hiding while the screen is inactive should still fade out properly.

In onShowLoading, m_callback is replaced on each request, but any fade coroutine already running keeps going. The stale fade can overwrite the new state, and when it finishes it probably fires the newest callback at the wrong moment. The instant paths, setShow and setHide, only set the widgets and light params and toggle the object, so an instant request's callback is never called. hideLoading starts hidingLoading without making sure the object is active, and Unity cannot start a coroutine on an inactive object. So the fade-out fails if the screen was already off.

The fix has four parts. I stop all coroutines at the top of onShowLoading so only the latest request drives the screen. I invoke m_callback in setShow after activating the object, and in setHide before deactivating it. I activate the object in hideLoading before starting the coroutine. Tests should cover these cases: an instant show or hide runs its callback once; a second request mid-fade cancels the first fade and only the newer callback runs; a non-instant hide starting from an inactive state still fades.